Weigh slips, the "lagereingang" table, need an import dialog like the one that exists for machines. The machine import already has all the behaviour: reading the file, matching columns, and checking required and unique columns. The weigh-slip import should offer the same behaviour under its own title, with its own table and its own column names. The machine import's code should not be copied to get this.

The machine import dialog keeps its title and target table in private fields, xDialogTitle and xDataTableKey. Its column synonyms, required columns and unique columns are filled by private subs: LoadSynonyms, LoadRequiredColumns and LoadUniqueColumns. Everything else, such as loading the file and mapping columns, is generic over those values. The trouble is that nothing outside the class can change them. The only way to get a second import today would be to copy the whole form.

I'll make the two fields Protected and the three loaders Protected Overridable. Then a derived dialog sets the title and table key in its constructor and overrides the three lists. Passing all of this as constructor parameters would also work, but it would make every caller build the lists. It would also change the existing constructor.

I still need to check one thing about timing. If the base class calls the Load* subs or reads xDataTableKey inside its own constructor, the derived constructor will assign the title and key too late. The overrides themselves will still run, because VB dispatches virtual calls from the base constructor. A test should open the weigh-slip dialog and check three things: it shows the "Import Wiegedatei" title, it writes into "lagereingang", and it enforces datum and lfdnr as required and unique. It should also confirm that the machine import behaves as it did before.